The ticket manager no longer builds against the current shared data model. It still refers to ticket states, ticket types and element types by names the model no longer uses: New and Reopen states, Auto and Regular ticket types, and Decoder, Controller, Zone, Line and SKZI element kinds. Those references need to use the model's current names so the service compiles again. Behaviour must not change: the same tickets are created, reopened and filtered, and notification emails keep the same [NEW]/[REOPENED] prefixes, subject wording and per-equipment error descriptions.

Right now the ticket manager uses enum members throughout its ticket flow. It writes ticket state as an integer cast from TicketState.New when it creates a ticket and from TicketState.Reopen when a completed ticket fails again. It splits open and checked tickets into automatic and manual sets with TicketType.Auto. It drops auto tickets owned by crashed decoders through ElementType.Decoder. The mail builder then picks a header prefix, a subject type and an error description from the state, the ticket type and the element type. Neighbouring code in the project also still uses old names, such as PSSDB.TicketType.CreateOrUpdate in CheckCreateTicket and PSDBViolationState.Confirmed in the violation sender. This file is simply out of step with the model it compiles against, and that is why the build fails.

I want a straight rename at each use site: New becomes Created, Reopen becomes ReOpened, Auto becomes Automatic and Regular becomes Reglament. For elements, Decoder becomes VideoDecoder, Controller becomes VideoCh, Zone becomes BolidElement, Line becomes BolidDevice and SKZI becomes SrvDiagnostic. I could instead put the old names back into the enums as aliases. But the model is shared, other consumers are already moving to the new names, and duplicate members with the same value would keep the confusion alive. A small translation layer inside the manager would be ceremony with no benefit. Renaming the references keeps one vocabulary everywhere.

The element mapping needs the most care, because the pairings have to keep the meaning and not just compile. Zone and Line were the Bolid security objects, since that branch calls BolidUtils.GetStatusName on ElementStatus and uses ExtraInfo as the error type. So they map to BolidElement and BolidDevice. Decoder and Controller were the video side, reported as "СОТН" / "Не работает", so they map to VideoDecoder and VideoCh. SKZI produced "СККО" / "Не доступна", and SrvDiagnostic is probably its successor. I should confirm that against the model's definition and not assume it. The decoder filter that removes auto tickets for crashed decoders must use VideoDecoder, or tickets owned by a failed decoder would stop being excluded.

One thing I can't settle from this file alone is the numeric values. StateNum is stored as an integer cast from the enum. If Created and ReOpened do not carry the same values New and Reopen had, rows already in the database would read back as a different StateType. The comparison with TicketState.Completed and the mail prefixes would then misfire. I need to check the enum definitions, and any migration, before I trust a plain rename.

Other files need the same treatment. CheckCreateTicket still uses CreateOrUpdate, and the violation sender still has its old imports and its Confirmed check. There are probably more references to the old names elsewhere in the solution, and the compiler will point them out once the model is current. I should search for every remaining use of the old member names and not rely only on what fails first.

Tests should fix the observable behaviour. A crash element with no existing ticket should produce a ticket in the Created state. A Completed ticket whose element fails again should move to ReOpened and be queued for mail. Splitting open tickets should put Automatic ones in one set and Manual and Reglament ones in the other. The mail builder should give "[NEW]" and "[REOPENED]" prefixes, the "Техническое обслуживание" subject for Reglament tickets, and the right error type for each element kind. Finally, a test should cover excluding auto tickets owned by a crashed VideoDecoder.